When recording the screen with the H.265 codec chosen, the recording fails or does not encode as H.265, because ffmpeg is handed "h265", which it does not accept as an encoder name. Picking H.265 should produce a working H.265 recording, the same way the other codec choices do.

VRecCodecSel is filled with pairs of display label and value, and the value is probably passed straight to ffmpeg as the video codec argument. The other values name real encoders, such as "h264", "mpeg4", "libx264" and "mpeg4 -vtag DIVX". The H.265 entry's value is "h265", which is not an ffmpeg encoder name, so that choice breaks. The fix is to change that one value to "libx265", which matches the existing "libx264" entry. I keep the visible label "H.265" unchanged, so the list still reads the same.

The save dialog logic in the other file compares SelectedValue against "h265" to pick FilterIndex 2, the H.265 .avi filter. It has to compare against "libx265" instead, or that filter is never preselected. A search for any other place that checks the string "h265" is still worth doing. A test should confirm that selecting H.265 yields "libx265" and that the H.265 save filter is preselected.